Sound mapping breaks whenever the Windows media folder doesn't contain exactly one .wav per Sounds value. Values get paired with files by sorted position, so a missing or extra file shifts every later sound to the wrong file. Too few files throws inside the static constructor. Each sound should play its own file, and a missing file should only silence that one sound.

Right now the static constructor sorts the Sounds enum names and the .wav files by name, then pairs them by index into soundFiles. That only works if the folder holds exactly the matching set. One extra file displaces everything after it. One missing file leaves the index running past the end of the list, and that exception inside a static constructor makes the whole Sound class unusable. Windows also names its files in its own style, such as "tada" and "Windows Pop-up Blocked", so position is a poor proxy for identity.

I'll match by name instead. I take the file name without its extension, upper-case it with ToUpperInvariant, and turn spaces and hyphens into underscores before comparing it to the enum name. If no file matches, the value maps to null, and Play needs to skip it; I should confirm Play already handles null. The test should cover three cases: a lower-case name resolving ("tada.wav"), a spaced and hyphenated name ("Windows Pop-up Blocked.wav"), and a missing file such as ALARM10 playing nothing without throwing.